The tool action constructors, starting with ResizeAction, use parameter names that are meant to change to a shorter, value-oriented style, such as transformation, size, axis, min, max and setSize. Callers that pass named arguments should read that way. Behaviour must stay exactly the same.

ResizeAction's constructor takes getTransformation, getSize, direction, minSize, maxSize and setTransformationAndSize. It only stores each one in the matching private field. RotationAction and ChangeRadiusAction follow the same pattern. I will rename only the constructor parameters, to transformation, size, axis, min, max and setSize. The fields (_getTransformation, _getSize, _direction, _minSize, _maxSize, _setTransformationAndSize) keep their names, so GetHandleLocation and the rest of the class stay untouched. Renaming the fields too would spread the change through the whole class with no behavioural gain. Note that setSize still receives both the transformation and the size, as its Action<dmat4, double> type shows.

Positional callers are unaffected. Any call site that uses the old names as named arguments will stop compiling, though, so I need to search for getTransformation:, minSize: and similar and update them, along with the sibling actions. A test only needs to pin down that a ResizeAction built with the new names clamps and resizes exactly as before.